The Desktop wrapper classes (Hyperlink, Shortcut, ObjectPackage, Calendar, UserGroup, ConfiguredService and similar) assume that their implementation object is always a COM runtime-callable wrapper. When the underlying object is a plain managed implementation, as happens with in-process or test implementations, the copy accessor, the conversion constructor and Dispose fail. These wrappers should work the same way whether the implementation is a real COM object or an ordinary managed object.

Right now the typed-copy property and the constructor that takes an existing PluginInterface both call Marshal.GetIUnknownForObject and then Marshal.GetTypedObjectForIUnknown, passing m_Impl.GetType() or COM_INTERFACE.GetType(). Dispose then calls Marshal.ReleaseComObject on m_Impl. ReleaseComObject throws for an argument that is not a COM object. GetTypedObjectForIUnknown probably fails too when the type is a managed class rather than a COM wrapper type. So any managed implementation of ISHyperlink and the other interfaces cannot go through these paths.

I gate each COM-specific step on Marshal.IsComObject. If the object is not a COM object, the typed object is the same instance, and Dispose only nulls the field before disposing the base. I keep the GetIUnknownForObject and Release pair as it is, because a CCW can be made for a managed object and releasing it balances the AddRef. A different approach would be a separate managed-only wrapper class, but the pattern repeats in every wrapper, so a small inline check is less disruptive. I apply the same check in the sibling files and in any others that follow this pattern.

One semantic difference I accept: in the managed case the copy shares the instance with the original rather than getting its own wrapper. Disposing one of them does not affect the other, though, since nothing is released. Tests should build each wrapper around a managed implementation and cover three things: reading the copy property, constructing from an existing PluginInterface, and disposing twice, all without exceptions. The COM path should behave the same as before.